Every SmugLog instance shares one underlying logger, so creating a new SmugLog silently redirects output for all existing instances to the newest logger's name. Each SmugLog should keep writing through the logger it was created with. That way log entries are attributed to the right source.

Right now the Logger property on SmugLog is static. The private constructor assigns the logger it receives to that static property, so whichever SmugLog is constructed last decides where every instance writes. The class comment even documents this: the newest instance's logger is the one all instances use. That breaks attribution. A caller holding an older SmugLog gets its messages under someone else's logger name.

The fix is to make Logger an instance property. Then each constructor call stores its own logger, and the constructor body can stay as it is. The static Initialized flag and the static _smugLog field stay static, because they are about one-time setup and a shared default instance, not about which logger an instance uses. I also need to check that no static member of SmugLog reads Logger directly, because that would no longer compile. Any such method should go through _smugLog or an instance instead. The class comment should then say that each instance has its own named logger. A test should build two SmugLog instances with different loggers and show that writing through the first still goes to the first logger after the second has been created.